When the formatter handles a do-while statement, whatever sits between the `while` keyword and its opening parenthesis is thrown away and replaced with a single space. A comment written there is lost, and a line break is flattened. After `else`, `catch` and `finally`, that same gap keeps its trivia and the parenthesis follows its own spacing options. The `while` of a do should behave the same way, so that formatting never drops a user's comment and the four keywords stay consistent.

The `Invoke(PlaceOnNewLineOptions p)` override builds one `fixedRows` entry for each keyword. Each entry has a leading part and a trailing part. For `ElseOfElseClause` the trailing part is `afterElse`, and for `CatchOfCatchClause` and `FinallyOfFinallyClause` it is `existTrail(@this, token)`. For `WhileOfDoStatement` it is `ws`, a fixed `trivia(DomainHelpers.WS)`. Whatever trivia followed `while`, the output is a single whitespace. A comment between `while` and `(` disappears, and an unusual break there is rewritten without the options ever being asked.

The other three rows suggest the fix. The trailing side of the while row should keep its trivia through `existTrail(@this, token)`, the same way catch and finally do. The spacing before the parenthesis is then left to the parenthesis's own options, as the method's comment already says for the other keywords. I could special-case comments and still insert a space otherwise. That would still override the space-before-parentheses choice for `while`, and it would make this keyword the odd one out. Once `ws` has no other user it can go. I'll extend the comment so it names the while of a do next to else, catch and finally.

The leading side stays as it is. A `while` that had its own line after a statement without braces still gets `newLine(DomainHelpers.Stmt, 0)`, and otherwise `lead(p.WhileOnNewLine)` applies. I need to check that `existTrail` behaves sensibly when the trailing gap of `while` is empty, as in `while(x)`. The result should come from the parenthesis options, not be glued or doubled. Whatever `existTrail` does there, it should be the same as after `catch`.

Tests should cover these cases:
- A do-while with a block comment between `while` and `(`, which must survive.
- `while(` written with no space, and `while   (` with several spaces, each checked under the relevant spacing options.
- A line break after `while`.
- A check that WhileOnNewLine and the own-line case still place `while` as before.